The class that builds and checks the Brinotia applet commands carries a lot of noise that makes it hard to read and review. It has a using directive for the namespace it already lives in, explicit (byte) casts on hex literals that already fit in a byte, a local that only aliases another array, and a redundant cast inside the select check. I want this tidied so the command tables and helpers read plainly, matching the clean-up going on in the neighbouring classes. Every command sent to the card, and every select and checksum decision, must stay byte-for-byte the same.

The file sits in namespace DorvoVel but still imports it with a using directive, which does nothing. CLA_AUTH is set with an explicit (byte)0x80, and SELECT_BRINOTIA_APPLET casts 0xa4 the same way. In C# an integer constant that fits the target type converts to byte implicitly, both in a field initializer and in a byte[] array initializer, so these casts do nothing. The other literals in the same tables already appear without casts, which makes the odd ones look as if they mattered.

In the method that builds the JCRMI request, a local capdu is declared and then set to sendData. Both names point to the same array, so writing methodId[0] and methodId[1] into capdu[7] and capdu[8] and returning capdu is the same as working on sendData directly. The comment already says a new array is built on every call so sendBrinotiaAPDU can OR its CLA safely. I keep that property by still writing into the fresh sendData and returning it. I do not add a copy step, because the array is already fresh on every call.

In the checksum routine the select shortcut casts (buffer[0] & APDU_CMD_MASK) back to byte before comparing it to CLA_ISO7816. The & of two bytes is an int between 0 and 252, and CLA_ISO7816 becomes an int for the comparison, so dropping the cast cannot change the result. CLA bytes 0x00 through 0x03 together with INS_SELECT still return true, as the comment describes. I could go further and turn these into const fields or use a byte-literal helper, but that would change declarations that other code may depend on. That needs a look at callers first, so I leave it out. The related classes get the same kind of clean-up: dropped casts and clearer local names.

A test should check the exact bytes of the command returned for a given methodId, with positions 7 and 8 taking the requested ID. It should also check that two calls return different array instances. Finally, it should check that the select check still accepts CLA values 0x00 through 0x03 with INS_SELECT, rejects 0x04 with INS_SELECT, and rejects a masked-zero CLA paired with a different instruction.